The COM wrappers in PRITETIA, including the control-entry wrapper, still point at the old QSSKernel assembly and its QSSDictionary type for the ExtraData property. The kernel now ships as TELTANORKernel with TELTANORDictionary, so these wrappers no longer match it. Callers also cannot work with a control entry through an interface type the way other COM imports allow, and they cannot subscribe to its PropertyChanged notifications. The control-entry wrapper should compile against the current kernel, be usable through an interface, and expose PropertyChanged. The sibling wrappers should get the same treatment.

Today the control-entry wrapper imports QSSKernel. Both ExtraData accessors use QSSDictionary: get_ExtraData returns it, and set_ExtraData takes it by ref. Both carry DispId 0x6803000b. Every member is an extern InternalCall that the COM runtime services. There is no managed interface paired with the coclass, and nothing exposes the PropertyChanged event the object raises. So code that wants to program against an interface, or listen for changes, has nothing to use. The kernel reference is also stale, because the dictionary type now lives in TELTANORKernel as TELTANORDictionary.

The fix has three parts. First, I swap the using directive and the two ExtraData signatures to the new kernel types. Second, I declare M_CONTROL_OBJS in the usual interop shape: ComImport, a Guid, and CoClass(typeof(M_CONTROL_OBJSClass)), inheriting _M_CONTROL_OBJS and __M_CONTROL_OBJS_Event. This lets `new M_CONTROL_OBJS()` create the coclass. Third, I add add_PropertyChanged and remove_PropertyChanged to the class as runtime-implemented externs taking __M_CONTROL_OBJS_PropertyChangedEventHandler. A hand-written managed event is the other option, but it would not fit a class whose whole surface is COM-implemented. Keeping the accessor pair follows what the runtime expects of a ComImport class.

_M_CONTROL_OBJS is a new record interface. Its comment says it lists the coclass members in coclass order because calls go by vtable slot, so its order has to track the class. Its ExtraData DispId of 1745027083 equals 0x6803000b, which matches. The same comment says the sources hold no IID and that its Guid must be replaced with the registered one. M_CONTROL_OBJS uses the same Guid value, so both need checking against the type library before use. I still need to confirm that M_CONTROL_OBJSClass actually implements these interfaces and that the event and handler types exist. The same rename and additions go into the other wrappers: PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT and the rest.

A test should pin down three things. M_CONTROL_OBJS must carry a CoClass attribute naming M_CONTROL_OBJSClass. ExtraData must resolve to TELTANORDictionary. The project must build with no remaining QSSKernel reference. If the server is registered, a test should also subscribe a PropertyChanged handler, set a property, and confirm that the handler fires.